In the method that fetches workflow conflict data, the WorkflowConflictResolutionDataProvider instance is held in a variable named conflict. That name misleads readers into thinking it holds a conflict rather than the provider that loads one. The method's behaviour must stay exactly the same.

Right now the method creates a WorkflowConflictResolutionDataProvider and stores it in a local called conflict. It then calls initialize on it with cContext, the FdkExceptionEntry cast of val and ctx. It reads the workflow through getWorkflow into hmWork and hands that to SetWorkFlowConflictData on the CTalvato window. The variable is the data provider, not a conflict, so the name makes the code harder to follow. The same pattern shows up in sibling providers for required metadata and make-record, which are being renamed to provider alongside this one. Using one name keeps these methods reading the same way.

This is a pure local rename with no other effect, so I'm not adding a wrapper or changing any types. The only places to touch are the declaration, the initialize call and the getWorkflow call. Nothing outside the method can see a local. A test just needs to confirm that hmWork and result are unchanged, which really comes down to the build still compiling.